Opening a reached weekend box in the instance panel does not work as it should. The client sends the box-bonus request to the game server, but it passes the activity name under a generic argument key. The server expects that value under "activity", so the request probably cannot be matched to the weekend activity. Players should be able to open a reached box with their weekend chips. When chips fall short and gems cannot cover them, they should be offered a recharge and nothing should be sent. A box already taken should not be requested again.

The generated sender for CMD_GET_ACTIVITY_BOX_BONUS packs its arguments with PackArgs("arg0", arg0, "id", id). The parameter name leaks straight into the mapping key, so the server receives "arg0" where it expects "activity". The id is keyed correctly. Only the activity key is wrong, and that fits the symptom: the button press reaches the server but does not name the weekend activity. I am changing only the key string in Go and leaving the method signature alone. Callers pass the activity name positionally, so none of them needs to change. Renaming the parameter would also be tidier, but it would not alter what goes over the wire.

Nothing covers this path yet, so I want a test in the instance mop-up suite that drives the real panel. The first case is a weekend box with too few chips and too few gems. Per the test's own comment, six missing chips cost twelve gems, and the user holds 4 chips and 5 gems. Pressing open should bring up the BoolDialog. Confirming it should lead to the recharge offer, and no CMD_GET_ACTIVITY_BOX_BONUS should be recorded. The second case gives the user enough chips. The press should then send the command, and the test checks that the mapping carries "activity" equal to "weekend" and "id" equal to 1. That check is what pins the key fix.

The third case is the already-taken guard. Once weekend_box marks box 1 as taken and ActivitySceneM.HasGetWeekendBonus(1) reports true, pressing open must not add anything to the server's received list. I compare the count before and after rather than looking for a specific command, so a stray request of any kind would fail the test. Other activities probably go through the same sender, so they likely benefit from the key change as well. That is worth a quick check on the server side.